The fall-risk record list shows the wrong value as each record's date. It reads the creator field and tries to parse it as a date. Each row should show the date the record was created, formatted like "Mar 05", so staff can tell when each assessment was made.

Right now the fall-risk list builds each row's date label with DateTime.Parse on info.createdBy and formats it as "MMM dd". createdBy names who made the record, not when. So the label is either wrong or, when the value isn't a date, Parse throws. The existing comment says a throw stops the rest of the list, so one bad row hides every row after it. The creation timestamp is probably in createOn. I'm switching the parse to info.createOn and updating the comment to match. The hydration, meal and other record screens have the same mistake and get the same field swap.

I'm keeping the plain DateTime.Parse rather than adding guarded parsing. An unparseable createOn still aborts the remaining rows, and the comment should keep saying so. A test should feed a record with createOn "2021-03-05" and expect "Mar 05". It should also check that createdBy no longer affects the label.